When a facility's module list has no bed-cleaning (BED_CLN) entry, this controller throws a null reference instead of loading the page. A facility that lacks the module should just be treated as not using it. The page should then show the EMS module as inactive.

Right now the controller pulls the facility's modules from FacadeManager.ConfigurationInterface.GetModules and picks the one whose Code matches "BED_CLN" without regard to case. It then reads CurrentlyInUse.code straight off FirstOrDefault() and compares it to "No". If the list has no such module, FirstOrDefault returns null and the dereference throws. One missing configuration row breaks the whole action. The report page that checks ADM_ORD, DISCH_ORD and similar codes fails the same way and is getting the same fix.

I could add a separate null check with its own branch. I would rather keep a single condition: use a null-conditional on the found module and fall back to "No" with ??. A missing module then takes exactly the path of a module marked "No" and sets DisplayEMSModuleInactive. An existing module still goes through the case-insensitive compare. The fallback does not cover a module that is present but has a null CurrentlyInUse. That case may be worth a look. A test should cover a module list with no BED_CLN entry and expect DisplayEMSModuleInactive to be true.